A request sent to a worker thread with a time limit does not fail when that limit runs out. GetResult just returns null, or the default result in the typed variant, and Send on a synchronization context returns as though the delegate had finished. Callers cannot tell a slow or stuck request from one that really replied null. A request that outlasts its time limit should raise a CGException, so that callers see the failure.

Right now GetResult waits on the locker with Monitor.Wait only while replyReady is false, and then falls through. When the wait times out, it goes on to the rethrow-exception path and returns whatever reply holds, which is null. The comments on Run and the typed GetResult even describe this as the expected outcome: with a null handler the caller waits out the full limit and gets the default. In Send, the SimpleRequest's GetResult is used only to block, so a timeout there means Send silently returns while the delegate may still be running. I plan to check replyReady again after the wait and throw a CGException naming GetResult with "Request timed out.". I don't want to rely on Monitor.Wait's boolean result. Re-checking the flag under the lock covers a reply that lands just as the wait ends.

A null reply delivered in time is still valid and still returns null, so the typed cast comment now only needs to mention a replied null. A null handler still makes Run give no reply, so GetResult now throws unless something else calls Reply in time. I need to update the comments in Run, the typed GetResult and Send to match. Callers of Send and Call that relied on the quiet timeout probably need a look. A test should build a CGThread with a short limit, for example 100, and call it with work that sleeps well past that limit. It should assert that CGException is thrown, then stop the worker.